When a bid has a multi-item price table, its summary-grid XML is saved, checked for and read back under the single-table summary file name. The two kinds of summary data collide. The multi-item price table's summary grid should be stored and found under its own file name, consistently everywhere.

Right now this file decides whether the multi-price files exist by checking three paths under Consts.BidEditPath. The third path is built from TotalPriceGridXMLFileName, which is the ordinary summary-grid name. The multi-price controls export their total grid to that same name (ExportTotalXML). ConvertMulGridFromXMLToHTML reads it back from there. So the multi-item summary data shares a file with the single-table summary. That risks overwriting, and it can give a false "files present" result. The fix is to point every multi-price writer, reader and existence check at MulTotalPriceGridXMLFileName on BidPriceTableItemInfo, which probably still needs a look to confirm it is defined there.

I can't fix only the writer or only the checks. If the save path and this existence check disagree, the loader would never find the data. So this check, the SaveData path, both ConvertMulGridFromXMLToHTML methods and the loading form all switch together. In the same pass, SubjectSubItemList references become SubjectSubItem, which probably reflects a property rename elsewhere. A test should save a multi-item table, confirm the file lands under the new name, and confirm that reopening restores it without touching the single-table summary file.